When a downloaded temporary-card group row cannot be turned into a model, the sync code logs the exception but still works with a half-filled model and tries to save it. Bad rows should be reported and the sync should stop and report failure rather than store partial data.

Today the builder that turns a row into a TmpCdBscInfo logs any exception in its catch block. It then returns whatever it has, so a model that is only partly filled goes back to the loop. The loop hands it straight to tmpCdBusiness.Add_Cloud as if it were fine. I want that catch to set model to null, so a failure is unmistakable. The loop then checks for null, logs a clear message that fetching the group base-info model failed, and returns false.

I return false rather than skip the row. That matches how the parking-space and area sync handle a null model. The monthly-card sync continues past a bad row instead, so the choice differs per table. A test should feed a row that makes the builder throw and check two things: Add_Cloud is never called, and the method returns false.